The navigation page of the EPUB explorer has its Windows Forms designer code and its hand-written behaviour in the wrong places. The class's main source file holds only designer-generated material: the component container, Dispose, InitializeComponent and the control fields. The real logic (tree loading, the New/Edit/Remove/move operations, button enabling, undo handling) does not sit beside it. That confuses the Forms designer and makes the page hard to maintain. Please arrange it the usual way, with generated code in its own designer partial file and the page logic in the main file. Nothing should change for users.

Right now this source file for NavigationDialogPage holds only the generated half of the partial class. It has the `components` container and a Dispose that checks for null, because `components` stays null unless the designer adds non-control components. It also has InitializeComponent, which builds the ten controls (mEdit, mEditText, mNew, mDown, mUp, mLeft, mRight, mTree, mPick, mRemove) with fixed locations, anchors and design-time texts, plus the field declarations. The hand-written half of the class (constructor, localization, the operations) is probably sitting in the file the designer treats as its own, which is backwards.

That matters because the designer regenerates whatever file it owns. If logic lives there, a layout tweak in the designer could wipe it out. Having generated code in the main file also makes the form awkward to open and edit. NewChapterDialog has the same mix-up, so I'm fixing both together.

I'll swap the contents instead of merging everything into one file. The generated block, from the `components` field through Dispose, InitializeComponent and the control fields, goes unchanged into its own new partial file. This file then takes the behaviour. A single merged file would work for the compiler, but the designer would still rewrite it.

The behaviour I'm putting here needs to keep its current semantics:
- The constructor calls InitializeComponent.
- InitLocalizedStrings replaces every button text and the title through S.Get, so the designer literals only appear at design time.
- LoadTree rebuilds mTree from the navMap's navPoint children. LoadNode stores each XmlNode in the TreeNode's Tag and formats the text as the title followed by the source in brackets.
- RunPickDialog, RunNewDialog, RunRemoveOperation, RunMoveOperation and RunMoveVerticallyOperation each start an Operation with SourceControl set to this, plus selections for after do and after undo.
- Remove falls back to the parent node when there is no previous navPoint.
- OnAfterDoOperation and OnAfterUndoOperation reload the tree only for operations started from this page.
- OnUpdateUI gates the move buttons on a selected file, not ReadOnly, and a neighbour in that direction. mRight uses the same PreviousNavPoint test as mUp.

The using directives change with the contents. This file now needs System and System.Xml for EventArgs and XmlNode, and no longer needs System.ComponentModel or System.Drawing. That is why OnValidateInput spells out System.ComponentModel.CancelEventArgs in full.

The main risk is duplicate or missing members across the two partials. Dispose, `components`, InitializeComponent and every control field must each be defined exactly once. Both declarations must read `public partial class NavigationDialogPage : Dialog` in the same namespace. The project file probably also needs the new designer file registered as dependent on the main file. That, and the matching NewChapterDialog files, still need a look. Then the form should open in the designer and the build should not report duplicate definitions.

To verify, I'll build and open the page in the designer to confirm the layout loads. At runtime I'll check:
- Buttons show localized texts.
- Up/Down/<</>> enable only in the right states.
- New appends at top level.
- Edit changes src, label and class in one undoable step.
- Remove and undo restore the node and its selection.
- Double-clicking a tree node does nothing when the page is read-only.